The instrument relay controls still refer to old enum member names: the pH instrument type is `Ph`, and the source-volume display option is `Enabled`. Those members were renamed in T9900Instrument (to `pH` and `Show`), so the client no longer builds. The relay controls need to compile against the renamed enums and keep behaving as before.

This relay control checks `MSInstrumentType.Ph` when it picks hysteresis units. When it builds relay modes, it lists the SourceVolume mode only if a batch instrument's `SourceVolumeDisplay` equals `SourceVolumeDisplay.Enabled`. The enums in T9900Instrument now use `pH` and `Show`, and the sibling relay control is moving from `PH` to `pH` as well. So the fix here is a straight rename: compare against `pH` in the units branch and against `Show` in the relay-mode filter. The comment above that filter should say Show too, so it matches the code.

The logic does not change. I am not adding aliases on the old names, because that would leave two spellings for one enum member. The `as BatchInstrument` cast still assumes only batch instruments list SourceVolume, and I'm leaving that untouched. The test that builds each instrument control, saves its defaults unchanged and checks that a ModbusAddress edit reaches the instrument should catch anything left on the old names, since it won't compile otherwise.